When the program runs under Mono as an updater copy, with no WebView2 assembly next to it, it dies before Main's first line runs. Command-line paths such as the update check should still work there, since they never open the main window.

Right now Main calls Application.Run(new MainForm(args)) directly inside its try block. Mono compiles Main as a whole before running it, and that pulls in MainForm together with its field types, which include WebView2. If the WebView2 assembly is missing from the folder, the load fails before any code in Main executes. That means even the --check-update path fails, and so does any other branch that only logs and exits. The surrounding try/catch can't help either, because the failure happens before it is entered.

I'll move the MainForm construction and Application.Run into a separate static method marked MethodImplOptions.NoInlining. That way MainForm is only resolved when this method is actually called. Without NoInlining, the JIT could inline it back into Main and bring the problem back. The mutex handling and the return 0 stay where they are. A test should drive the entry point through Assembly.EntryPoint with --check-update and then check the log, which gives us the non-window path.